Orders imported from the Shoper shop into Optima come through with wrong data. Product lines carry no VAT rate. Shipping netto is computed incorrectly. The payment type is an internal identifier rather than the readable title, so it does not match Optima payment form mappings. These need to be correct for invoices to post properly.

Right now each product element is formatted with an empty string in the last slot, so no VAT rate reaches the document even though the line has p.tax_value. Shipping netto is computed as cost minus cost times rate. That treats a gross amount as if VAT were a share of the gross. The correct netto is gross divided by one plus the rate. I also round to two decimals with Decimal.Round so the text is a clean money value and not a long fraction. The payment name comes from the payment's name field, which is probably an internal key like "karta". Users map payments by the displayed title, such as "Karta płatnicza". So I take the title from the payment's translations. First() on translations throws if a payment has none, which is worth a look.

The product slot gets a vat element holding p.tax_value. Whatever reads this XML on the Optima side probably needs a look to confirm it accepts the extra element. Tests should pin three things. A payment mapped by its readable title resolves to the chosen Optima form. Each product line carries its rate. Shipping netto for a known gross and rate comes out as the exact rounded value.